The game hosting module's IconManager no longer builds against the current SolneZa SDK. The SDK's web IconManager is now an interface rather than a base class, and the current-user session is no longer reached through SolneZa.SDK.Web.Session. The module needs to build again and be picked up as an icon manager, with every icon showing or hiding exactly as it does today.

Today IconManager inherits SolneZa.Interfaces.Web.IconManager and overrides CanDisplayIcon. Against an interface, both the Inherits line and the Overrides keyword are invalid, so the class fails to compile. The role-flag check also reads the user type through SolneZa.SDK.Web.Session.GetCurrentUser(), a path that has to become SolneZa.SDK.Session. The fix is to implement the interface and tie CanDisplayIcon to it explicitly. Our class has the same name as the interface, so the Implements clause must use the fully qualified name to stay unambiguous. I could rename our class or add an import alias, but the SDK may find this type by name. PageManager in this module and the other PageManager are getting the same switch from Inherits to Implements, so handling IconManager the same way keeps them consistent.

None of the logic should move. Any module, page or icon id that is not matched still falls off the end and returns False. The selections for page 23 are still read once, and a missing selected game still returns False before the admin shortcut. An admin still returns True without the role bitmask lookup, which uses the "GameImportFeatures_" key. A test should confirm that the SDK resolves this class through the interface. It should check page 23 icons with and without a selected game or service, and the admin versus non-admin result for page 3 role flags. It should also check that an unknown moduleId returns False.